The printable report formatter no longer builds against the PDFsharp package we now take from NuGet. That package has different font-style, font-height and image APIs, and it will not take GDI+ images directly. As a result, graphs, icons and cell images can no longer reach the PDF, and the project as a whole does not compile. I want the formatter to build against the NuGet PDFsharp and to produce the same pages as before: same headers, draft mark, boxes, legends and embedded images. I also want the report pipeline covered by automated tests so this kind of breakage gets caught.

Right now the formatter targets the older PDFsharp API. It refers to XFontStyle, and it measures line heights with font.GetHeight(Renderer), passing the XGraphics. It turns System.Drawing images into XImage in two ways: XImage.FromGdiPlusImage for the rendered graph bitmap, and an explicit (XImage)Img cast when it draws cell images. The NuGet package uses a different API. The font-style enum is XFontStyleEx, GetHeight takes no graphics argument, and images can only be loaded from a file or a stream. None of these call sites compile against it.

For the font style, I alias XFontStyle to PdfSharp.Drawing.XFontStyleEx in the using block instead of renaming every use. PFontModifier(XFontStyle.Bold) appears many times in this file and in the sibling cell renderers, and the alias keeps each of those lines as it is. For height, I call the parameterless GetHeight(). That affects BaseLineHeight_WOLeading, the BoxSize used by the filter, legend and sort blocks, and the rotated title rectangles. These heights are now computed from the font alone, not from the renderer. I expect the values to match for these fonts, but I should compare a rendered page to be sure that box sizes and title bands have not shifted.

The images need a real bridge because there is nothing left to cast to. I add a small static helper in VReport.Utilitaires. It saves the GDI+ Image to a MemoryStream as PNG, rewinds the stream and calls XImage.FromStream. I use PNG because it is lossless and keeps transparency, which matters for icons drawn over coloured cell backgrounds. I do not dispose the stream, since PDFsharp probably reads it lazily when the image is written. The graph renderer returns through this helper, DrawImage in this file goes through it, and the same replacement is needed at the other DrawImage casts in the cell-rendering file. Each draw now encodes a PNG. That costs something for large graphs, but it happens once per draw, so I accept it. Related cleanups in that file: the font name moves from DrawFont.Name to DrawFont.FontFamily.Name, and the FormatFlags copy goes away because XStringFormat no longer has that member.

A naming issue comes up as well. The project has a class VReport inside namespace VReport. Inside VReport.Formaters, an unqualified VReport.Constantes.ReportOptions probably binds to that class before it reaches the namespace. So I write those three option checks in the page-header logic as global::VReport.Constantes.ReportOptions. This is the minimal fix, and it leaves the logic alone: NoSpecialFirstPage still chooses between a title page and running headers on every page, and SkipPagesHeader still suppresses the running header. The draft watermark test uses the option member under the name the enum declares, Brouillon. I should check that nothing else still refers to Draft.

I also remove the usings for VReport.Composants, VReport.DLL, VReport.DynamicCode and VReport.Languages. As far as I can tell, nothing in this file uses them, and they would fail if those namespaces are not part of this build. I still need to confirm that no type from them is used further down.

For tests, I want an xUnit project with a small in-memory report that has one level and two summed columns. The tests should cover rejecting rows of the wrong width, raising the merge error when text is summed, sorting levels by a column, dropping empty lines under ClearEmptyLines, and black-and-white styles giving a black foreground with no background. A further test that renders a report with a graph to PDF would exercise the image path end to end. I would rather have that than rely only on the CSV output.